In the host, the guild banner editor's colour sliders do not span a full colour byte. GuildBannerPanel reads and sets those sliders as byte values, so colours above the sliders' current maximum probably cannot be picked or shown correctly. The sliders should cover the whole byte range.

Before the managers are ordered and woken, the host setup adjusts some configuration. It sets the MOTD URL, puts the log history size on the template with an SbLogManager, and copies the scaler's reference resolution into UiManager's CanvasResolutionDefault. The banner panel's sliders get no such adjustment. GuildBannerPanel treats each colour slider's value as a byte, so the slider range has to be 0 to 255. What the prefab's sliders currently have as a maximum is probably lower; I still need to check that.

I will fix the prefab once at setup. I find the GuildBannerPanel among panelManager.PanelPrefabs and set maxValue to 255 on every Slider under it. I pass true to GetComponentsInChildren so that sliders on inactive children are included too. Doing it on the prefab means every instance inherits the range. The alternative is to clamp or rescale inside the panel, which would touch more code. The minimum probably already sits at 0, but that is worth confirming.

A test should open the banner panel through the host. It should set a slider to 255, for example with a click on a widget method, and check that the stored byte round-trips.